In BusHolderController.SetBusType, the local variable holding the matching bus prefab is called curProgress, and its comments talk about "progress". Both look copied from progress-bar code and mislead anyone reading how the hero bus gets swapped. The names should describe a bus prefab, with no change in behaviour.

SetBusType walks busPrefab looking for the entry whose HeroBus component has a curBUS_TYPE equal to ours. It stores that entry in a local called curProgress. If one is found, it deactivates the existing curHeroBus through ObjectsCache, gets a pooled instance by the prefab's name, activates it at the origin and assigns it to curHeroBus. The comments "cache cur progress" and "create new progress" describe some other feature and hide what the method does.

I'll rename the local to curBusPrefab and change the comments to talk about the bus. I'm not adding a helper or restructuring the lookup, because this is purely a clarity pass. The same kind of renaming is happening elsewhere, for example targetBusStop becoming targetParkingPlace in the level classes. The null check, the cache calls and the break-on-first-match order all stay as they are. Since nothing observable changes, no new test is needed beyond confirming the project still compiles and bus switching still works.